The test seeding helpers carry a system meta item builder that hand-wires a name word to a root "MetaItem" semantic word. Nothing needs it any more, and keeping unused fixture code risks misleading future tests about how system meta items are set up. Remove it.

The test seeding helper class in TestSyncLibrary.Tests has SystemMetaItem, which calls MetaItem to create an ordinary item. It then creates a root word "MetaItem" via Word. It finds the item's single name word through MetaItemWordRepository.GetByMetaItemId_WithWord and points that word's SemanticWordId at the root. Its comment says this mimics what the tenant database holds. The helper seems to be left over and unused now, so I want it gone rather than kept alive as dead fixture code that drifts from how the tenant data really looks.

I am deleting only this method and leaving MetaItem, Word and the perspective link untouched. Before deleting it I still need to search the test project for any caller of SystemMetaItem. If one exists, it must either change to use MetaItem or be removed with its test, or the build breaks. No new test is needed. The check is that the test project compiles and the remaining tests still pass.